The recording tests always take the first session of the first SAP connection. When more than one SAP connection is open, the session being recorded may be a different one. Tests should drive and wait on the session that is actually recording, wherever it sits.

Today SapSession returns Children(0).Children(0) of the scripting engine, which is fixed to the first connection's first session. The step that types /nVA01 waits on SapSession().Record, so it only works if the recorder happens to be on that first connection. With several connections open, for example when other tests leave SAP windows behind, the step waits forever, or fields are read from the wrong session. I plan to loop over the engine's connections and return the first whose Children(0) has Record set, or Nothing when none is recording. The readiness check then becomes "SapSession() IsNot Nothing", so the meaning stays "a recording session exists".

There is an edge case. SapField and other callers probably go through SapSession, so once recording stops they get Nothing. They still need a look to make sure none of them runs after stop. Only the first session of each connection is checked, which matches what the recorder probably attaches to. The step queue in the Ui module is also being reworked so that each step polls on its own timer. A test should pin down that recording an order still succeeds and reaches VA01 on the recording session.